When policy loading fails with an exception, the reader stays stuck in the "loading" state, and no later load can run. The loading flag should also be set as soon as an asynchronous load is requested, so callers can see that a load is underway before the background work actually starts.

Right now the synchronous loader sets _IsPoliciesLoading to true, builds a new AdmxPoliciesCollection and PolicyCategories, clears the lookup table, parses, sets IsPoliciesLoaded, raises OnPoliciesLoaded, and only then resets the flag. Any exception during parsing, or from a PolicyLoaded subscriber, skips the reset. The flag then stays true forever. The early-return check just above probably tests this flag, so every retry would be refused. I'll wrap the whole body after the flag is set in try/finally so the reset always runs. That is better than catching and swallowing, because the caller should still get the exception.

In the async entry point, the flag is only set once the delegate begins running on the pool thread. That leaves a window in which a second BeginLoadPolicies call, or a status query, still sees "not loading". I'll set it right before BeginInvoke. I need to check that the guard at the top of LoadPolicies does not then bail out on the very flag the async path just set, because otherwise async loads would stop doing anything. That interaction still needs a look before I commit to it.

A test should make parsing throw, then confirm the flag is false afterwards and that a second load succeeds.